Every time the MCP parameters dialog opens, it builds its title-bar icon from a bitmap and never frees the native icon handle. Repeated opening and closing therefore leaks GDI handles, and the settings, authentication and function-editing dialogs have the same problem. Each dialog should release its title-bar icon once it closes, so that long sessions do not pile up handles.

In frmMCPParameters_Load the form calls GetHicon() on either the Parameter or the OutputParameter image, depending on _isInputParameter. It wraps the result in Icon.FromHandle and passes that to FormHelpers.SetTitleBar. An icon created with FromHandle does not own its handle, so disposing the Icon does not free it. Nothing else keeps the raw HICON either, which means every load leaks one handle. The fix is to keep the handle in a local variable and call user32's DestroyIcon on it. I can't do that right after SetTitleBar, because the title bar probably still needs the icon while the form is shown. So I hook FormClosed with a lambda that captures the handle.

DestroyIcon needs a private P/Invoke declaration in the class. I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT so that user32 is never called on another platform. The same fix goes into the settings, authentication and function-editing dialogs, since each builds its title icon the same way. A test should open and close the dialog many times and check that the process GDI object count stays flat while the title icon still shows during the form's lifetime.